When several selected entities are edited together and their property offers different edit actions, the combined row still shows the first entity's actions and applies them to all. A mismatch should leave the shared row offering no edit actions, so nothing that fits only one entity gets applied to the others.

In CompositePropertyRecord, the loop over records from index 1 compares each record's AuxEditAction with the first record's set using IsEqualTo. On a mismatch it simply returns. The comment says this leaves _auxEditAction at its constructor value. Apparently that value is the first record's collection, which is why the combined row offers actions that belong to only one entity. So the early return is fine, but it needs to clear the field first. I'll assign PropertyEditActionRegistry.PropertyEditActionCollection.NonActionCollection before returning and update the comment to say a mismatch leaves no edit actions. I prefer this to changing what the constructor sets, because the all-equal path should probably keep sharing the set. I should check that NonActionCollection reads as empty.

The test builds two PropertyRecords for the same string property, "Name". One gets a single edit action taken from the metadata for ExitOperation, and the other has none. It then asserts that the composite's AuxEditAction is empty. That pins down the case where the first record's actions would otherwise leak through.